When a bot has nowhere to go, for example the player ship has died and there are no power-ups, it still produces stick input. It should stay still. Right now the avoidance step normalizes a zero direction into NaN, and that NaN leaks into the bot's LeftStick. A stalled bot should give zero input, not garbage values.

In the avoidance routine, the desired newDirection is copied into initial and normalized straight away. A comment there even says it must be non-zero, because normalizing a zero vector gives NaN. Nothing enforces that, though. When the bot has no target, such as a dead player with every World.powerUps slot empty and the baubles parked, the direction handed in is probably zero. The NaN then spreads through the obstacle weighting into ShipInput.LeftStick. I could guard at each caller, or fall back to some default heading. The simpler and more honest fix is to return Vector2.Zero early from the avoidance method itself: with no intended movement there is nothing to avoid.

The test puts the bot at (1000, 300) next to the fallen player at (1050, 300) and clears the power-ups. It then calls CaptureInput and asserts that LeftStick is exactly Vector2.Zero. NaN would fail that equality, so the test pins the fix.